Test code simulates UI button clicks through Play.Click, a helper that sits among gameplay helpers, while other tests call UICamera.Notify with "OnClick" directly. Clicking UI in tests should go through one clearly named UI helper, so that click handling stays consistent and easy to find.

Right now Play.Click takes a Component and sends "OnClick" to its gameObject through UICamera.Notify. It lives in the Play static class next to gameplay helpers such as Press, which sends "OnPress". The help screen tests use it for helpButton, skillsButton and exitButton. The pause tests use it for the resume, back-to-menu, quit-dialogue and options buttons. The level-end test skips the helper and calls UICamera.Notify on cheatWin.gameObject by hand. So UI clicking is spread across two styles, and it sits in a class whose name is about playing.

I'll move click simulation into a Ui helper and delete Play.Click, so any call I miss fails to compile instead of quietly surviving. Ui.Click has to accept cheatWin directly, as well as the buttons. Press probably should move too, but for now I'll leave it in Play. Every existing call site switches to Ui.Click. The current assertions on window visibility, scene names and option toggles are enough to confirm the behaviour is unchanged.